A model saved with a diffuse colour whose blue channel is 0 does not load back the same. The `md` line is written as A, R, G, B. On reading, a fourth value of 0 is treated as if only three values were given, so the channels shift and the colour comes back wrong. Saving and reloading should keep any diffuse colour exactly, while three-value `md` lines still load with alpha 255.

The reader takes three numbers from an `md` line. It reads a fourth number if more text follows, and otherwise sets it to 0. It then applies the three-value shift, which moves the channels down one place and makes alpha 255, whenever that fourth value is 0. The writer always emits `md A R G B`, and its own comment admits the round trip works only "unless blue is 0". So the ambiguity comes from using 0 both to mean "missing" and as a real blue value. I want the shift to depend only on whether a fourth value is present. That lets me drop the forced `a = 0` and the `a == 0` test, and put the shift in the else branch. Guessing from the values which form was meant is not reliable, so I avoid that.

One behaviour changes on purpose: an explicit `md x y z 0` now reads as four channels with B = 0 and no longer as the three-value form. Trailing text after the third number also needs a look. If a line ends in spaces, `s_ind < s.Length` may still be true, so the line would be read as four values and not shifted. I should check what `ReadINumber` does there. Both comments, in the reader and the writer, need updating. A test should save and reload a material whose diffuse blue is 0 and get identical A, R, G and B. It should also check that `md 10 20 30` still gives alpha 255 with the same R, G and B.